The categories year summary form (frmCatSummary) saves and restores its grid column widths in the same MainForm.jLocal slots, starting at index 160, that other settings use. Opening and closing the summary overwrites those settings, and the stored values corrupt the grid layout in turn. The summary needs its own storage range so neither clobbers the other.

Right now frmCatSummary reads widths for its five gSummary columns, indices 0 to 4, from MainForm.jLocal[i + 160]. It applies a width only when StrInt gives a value above zero. On FormClosing it writes the widths back to those same slots and saves jLocal to jDAT. Slot 160 also holds other data, which is probably text. The test seeds "Soms" there to stand in for that data. I am moving the form's offset to 320, both where it reads and where it writes. That range still needs checking against every other jLocal user, and I need to confirm jLocal is large enough for indices 320 to 324. Keeping the read and write offsets the same matters, or widths would drift from one session to the next.

The test should seed jLocal[160] with "Soms" and jLocal[320] with "70". It should then open the summary through "Financials Summary (Categories Yr)" and check that rows appear. After that it should assert that both slots are unchanged. Slot 160 must not be touched. Slot 320 stays "70" because the stored width is what gets written back, assuming the harness fires FormClosing.